The defaults settings tree shows top-level group nodes even when they have nothing in them. This happens for groups that are hidden, or whose settings have all been filtered out. The result is empty headers that expand to nothing and clutter the tree. A group should only appear when it holds at least one sub-group.

Right now, when a group is created, it gets a TreeViewItem with its header and the "DefaultsMasterGroupTreeStyle" style and is added straight to _tree. Sub-groups are created later, in the path that adds a property key. That path makes a new subGroup only when one doesn't exist yet, and wires up SubGroup_Selected. If every key for a group is skipped, the group node stays in the tree with no children. Probably that happens through a hidden flag or a filter elsewhere.

I could skip adding the group until its first sub-group appears. That would change the order of groups and complicate any lookups that expect the group to exist. It is simpler to create each group collapsed and make it visible at the point where a sub-group is added to group.Items, since that is exactly the "has content" moment. A test should pin down two cases: a group whose keys are all filtered stays collapsed, and a group with one surviving key becomes visible. I still need to check whether other code re-filters the tree later, because that code would have to collapse groups again when they empty out.